Several forms, including the member/ticket form (`eater`), build their date strings from an unqualified `Day(Today)` call. That call no longer reliably reaches the Visual Basic day-of-month function. These forms need to compile and behave as before. `PmDay`, `LogDay` and `bDate` must still carry today's two-digit day, because logs, stored dates and string-based date comparisons depend on that exact zero-padded format.

In the form's load logic I build `PmDay`, `LogDay` and `bDate` from `Day(Today)`, wrapped in `Str`, `Trim` and a `Right("00" + …, 2)` pad. The unqualified name `Day` is the weak spot. Probably something else named `Day` is now visible at project or form scope, so the call either fails to compile or binds to the wrong member. The same expression appears in many other forms (`csoexchange`, `playcredit`, `combocard`, `totalcost`, `setpromo`, `balance` and more), so they all need the same fix. `Year`, `Month`, `Hour`, `Minute` and `Second` are not affected, and I'm leaving them as they are.

I could rename whatever now conflicts, or switch to `Today.Day` or `Format(Today, "dd")`. Renaming might touch code I'm unsure of. The other two rewrite the expression and risk small formatting differences. Fully qualifying the call as `Microsoft.VisualBasic.DateAndTime.Day` binds it to the same function as before. It changes nothing else in the pipeline and keeps the style of the surrounding lines, which already spell out `Microsoft.VisualBasic.Right`. The output should be unchanged: `Str` adds a leading space that `Trim` removes, and the padding handles single-digit days. A test should run on a date such as the 9th and check three things: `PmDay` is "09", `LogDay` has the form yyyy-MM-dd, and `bDate` is yyyyMMdd with no separators. It should also confirm that the project builds with no remaining unqualified `Day(` calls.